When the command-line driver ends with an explicit "state" command, the scene state prints twice: once for the command and once again automatically at the end. Print the final state only when the last command was not "state", so the output carries no duplicate dump. Also make the main-menu state show the five leaderboard avatars' textures, so they can be checked.

Right now Main runs each argument through Do, or runs "wait:7" when no arguments are given, and then always calls State(). If the user's last word is "state", that dump happens inside Do and then once more right away. The defaults are picked inline in the foreach expression, so afterwards there is no named array to look at for the last word. I'll assign the default to args up front, loop over args, and skip the trailing State() when args[args.Length - 1] equals "state". That indexing is fine because args always has at least one element after the default. Only the last word matters: a "state" earlier in the list is followed by more actions, so the final dump is still needed.

For the main menu case, I'll add a Show line that lists the mainTexture of Leader1Avatar through Leader5Avatar. If one of those objects is missing during a "state" command, the NullReferenceException handler in Main reports it instead of crashing. Scenes.Start now calls Engine.Step itself, so the splash test no longer steps first. That test should still see Logo1 shown alone right after start.